The sweep page of the LM series window does nothing useful today: pressing Start neither steps the frequency or level nor fills the table and chart. Stop is clickable even when no sweep is running. Users need a working sweep. A frequency sweep should run from start to end with a linear or logarithmic step, and the step may be given as a percentage of the start value. A level sweep should step the voltage instead. Stop should end a sweep cleanly, and the sweep settings should still be there the next time the window opens.

Start and Stop on the sweep tab of FrLMSerie currently do nothing useful. The controls are all there: CBSAnfang, CBsEnde, TBSSchritt with CBFEH, and the level fields with their unit box, along with DG3 and the TCH2 chart with LSprim and LSSec. I plan to give the tab a Start handler that reads either the frequency range or the level range, depending on RBFSweep or RBSSweep. It then measures at each point and adds one row to DG3 and one point to each series.

I want to work out the step up front. When CBFEH is "%", the step is that percentage of the start value. Otherwise the value is scaled with EH_to_Faktor. For a logarithmic sweep I multiply by the ratio of the first step, (start + step) / start, rather than adding a separate log step. That keeps one set of inputs for both modes. A step of 100 % then doubles each time, so 1000 to 4000 Hz gives 1000, 2000 and 4000. The loop bound uses a small tolerance on the end value so that floating-point accumulation does not drop the last point. A non-positive step or an end below the start simply returns after storing the settings, without sweeping.

For Stop, the simplest approach that fits the existing abbruch flag is this: Stop sets the flag, and the loop calls Application.DoEvents after each step and checks the flag before the next one. The step already under way finishes, so a stopped sweep keeps one or two rows. TSB3Stop should start out disabled in the designer, be enabled only while the sweep runs, and switch back to disabled when it ends. TCH2 also gets hooked to the existing empty chart click handler, like the other charts.

The meters are not all alike. The 6366 and 6630 types use :MEAS:PARA and :TRIG?, while the others use FUNC:IMP with FREQ and VOLT. In a frequency sweep the level is sent once before the loop. In a level sweep, VOLT is sent at each step. A step with no answer is skipped rather than adding an empty row. The sweep settings should be stored when Start is pressed, so that they come back when the window is reopened.

The tests use LM1030A, because that model accepts any start, end and level. The sweep page normally sits behind the licence gate, so the tests enable the tab themselves. The tests should pin down several things. The linear frequency points must match. VOLT 0.5 and FREQ 3000 must reach the simulated instrument. The first measured value and the chart maxima must match. The log mode must give its three points. In the level sweep, VOLT 0.1 to 0.5 must each be sent, there must be five rows, and the column header must read "Level". For Stop, I use a 10 ms WinForms timer that clicks Stop once a row exists, and I expect 1 to 2 rows afterwards with Start enabled again. A last test checks that the five settings, including the "%" unit and the "0,3" level, survive a close and reopen.

The reopen test also exposes a problem in the helper that starts the instrument. It waits until Befehle.Count > 0, but that list probably keeps the commands from the first window. A second start would then pass the wait at once, before the new instrument is listening. I will record the count before starting and wait until it grows beyond that.